The macro-aware text box used across the presentation forms exposes a boolean property spelled "UserDefinedMarcosOnly", with "Macros" misspelled as "Marcos". It shows up in the designer property grid and in every form that sets it, which looks sloppy and makes the property hard to find when people search for "macro". It should be spelled UserDefinedMacrosOnly everywhere. Every text box that uses it should keep the value it has now, true for the name fields and false for the URL and path fields, so no form changes behaviour.

Each form's designer-generated InitializeComponent sets UserDefinedMarcosOnly on its macro text boxes. In this form that is txtCompanyName, txtApplicationName and txtProductName set to true, and txtSupportUrl, txtDeploymentUrl and _errorUrlTextBox set to false. Other forms do the same for start menu folders, file and directory paths, config, icon and exe files, and manifest and output paths. The flag seems to limit which macros the box offers: plain name fields get only user-defined macros, while path and URL fields get the wider set. I have not checked how the control actually uses it.

The fix is a straight rename of the property. I could keep the old name as an obsolete alias that forwards to the new one, but designer files are the only callers I know of. An alias would also show up as a second, duplicate entry in the property grid, and the designer might keep writing the old name. So I rename the property on the control itself and update every assignment in every designer file, this one and the other forms included. Each assignment keeps its current true or false. Nothing else in these blocks changes, including names, sizes and tab indexes.

Anything missed will fail to compile, so the build itself catches a stale reference in code. Strings will not: I still need to search for "Marcos" in .resx files, serialized project data, reflection lookups by property name, and any DataBindings keyed by name. If saved project files store the flag under the old name, loading them would break, and that needs a look. There is little to unit test. A useful check is that each form's text boxes report the same UserDefinedMacrosOnly values as before, and that the designer opens each form and saves it without adding the old name back.